The ModuleClaim record is declared in the same file as the LicenseResponse DTO. It should no longer be defined there, so that each contract type has one clear home and there is no risk of a duplicate or conflicting declaration of ModuleClaim.

Right now the file opens with ModuleClaim, a positional record carrying Module, Tier and a nullable ExpiresAt, together with its XML docs. LicenseResponse follows it in the FenneRia.Licensing.Common namespace. I'm taking ModuleClaim out of this file and leaving LicenseResponse and its summary as they are. The record most likely gets its own declaration elsewhere in the same namespace. I need to make sure exactly one definition of ModuleClaim remains in the project, because a missing definition or a second one would stop the build.

The summary on ModuleClaim, which refers to LicenseResponse, is a good reason to keep the namespace unchanged. Code that uses ModuleClaim, including anything in LicenseResponse that refers to it, should still resolve without new using directives. The documentation on Module, Tier and ExpiresAt should go with the record wherever it ends up. A test that serializes and deserializes a LicenseResponse containing module claims would show that the wire shape hasn't changed.